When the flower log window is closed and opened a second time, its list does not display the log rows correctly. It appears to reuse rows that belonged to the window destroyed on close. Reopening the window should always show the full log again.

The flower log view's setup finds the template row, hides it, and picks up the grid and scroll view. It never resets listFlowerItem. On close the window and its row objects are destroyed, but the list probably outlives them, perhaps as a static or a field that is kept. On reopen the code then thinks rows already exist and updates the destroyed ones, so the new grid never gets its entries. The simplest fix is to clear listFlowerItem during that same setup, so rows are rebuilt against the new grid. Guarding every use of the list against destroyed objects would be the other way, but it spreads the check across the code and still leaves stale entries behind.

The existing test already opens the log, checks the rows, and closes it. I'll extend it to open the window again through btn_flower. It should wait until the grid has three children with the third active, then assert that its name label reads "rival", and close the window.